The ribbon helper in NORNERIO.Standard.DevEx covers only tabs, groups and plain big and small buttons. The menu-building code the MultiBaseCS application is bringing in needs more. It needs an application-button menu with headers and entries, drop buttons and drop-down buttons whose entries can be checked or grouped, and tooltips on status-bar items. It also passes tab IDs that are not always integers. It cannot be built against the helper today. The helper should accept these calls with the argument lists that code already uses. A clicked item should also report its command number when its Tag carries that number in an object.

Today the helper wraps a DevExpress RibbonControl. AddTab takes its ID as Integer and stores it in the page's Tag. The private AddButton builds a BarButtonItem, sets its Id, Name, Tag, hint and accessibility text, wires an optional ItemClick handler, registers the item in the ribbon's Items, and links it into one RibbonPageGroup. GetMenuConstants simply returns e.Item.Id. Nothing in the class creates an application menu, a BarSubItem, a header or a status-bar tooltip, so the incoming callers have nothing to compile against.

The first step is to split AddButton. One new private function, NewButton, builds and registers the item without placing it anywhere. AddButton then becomes NewButton plus a link into the group. Application-menu entries and drop-menu entries need exactly the same item setup but a different container. Copying the With block three times would let the Name prefix, the AccessibleName fallback or the handler wiring drift apart. AddApplicationButton and AddDropMenuItem reuse NewButton for the same reason. AddSmallDropDownButton is plainly AddButton, because the ribbon already has a button type for that.

For the application menu I create an ApplicationMenu bound to the ribbon, assign it as ApplicationButtonDropDownControl and return it, so headers and buttons can be added to it. Headers are BarHeaderItem objects with their own "Header_" name prefix. AddBigDropButton is a BarSubItem named "Drop_" plus the ID, linked into the group, with the same handler wiring and AccessibleName fallback. The signatures keep HelpContext, icons, Shortcut and KeyTip parameters that this version does not use yet. They are there so that callers keep their argument lists, and wiring them up is separate work.

AddDropMenuItem must accept either kind of parent. A BarSubItem already has ItemLinks, so the entry goes straight there. A drop-down button is a BarButtonItem with no menu of its own. I keep a BarSubItem in its Tag, created on first use with the button's caption, and add entries to that. The obvious alternative is a PopupMenu with ButtonStyle set to DropDown, but that pulls in a BarManager/ribbon popup wiring that this helper does not manage. The catch is that the first entry replaces the button's Tag, which held the integer ID. GetMenuConstants therefore has to stop trusting Tag and keep its fallback to e.Item.Id. Whether that Tag-held menu is ever shown when the button is clicked still needs a look. Checked maps to Down, and Style maps to ButtonStyle. BeginGroup is accepted but not applied yet.

AddTab's ID becomes Object because some callers probably pass non-integer keys, and the Tag should keep the value exactly as passed. Then GetMenuConstants should honour a tag object that carries a command number. A small public class, clsRibbonTag with a MenuConstants property, gives that object one agreed shape. GetMenuConstants returns its MenuConstants when the Tag is one and otherwise falls back to the item's Id. The status-bar tooltip is a SuperToolTip with a single ToolTipItem.

Callers in the MultiBaseCS project that build the ribbon need checking against these argument orders, especially the mix of eIcons16/eIcons32 and Object icons on the header. Tests should pin several things. An item whose Tag is a clsRibbonTag reports its MenuConstants, and a plain item reports its Id. Adding two entries to the same small drop-down button yields one BarSubItem in its Tag holding both entries. Entries under a big drop button land in that BarSubItem's ItemLinks. Every created item ends up in the ribbon's Items. AddTab stores a string ID unchanged. AddApplicationMenu sets the ribbon's ApplicationButtonDropDownControl.